In the modify-threshold dialog, when some dynamic alarm levels are not enabled (for example T1 is off but T2 and T3 are on), saving writes the entered values into the wrong levels. Each value shifts toward the start of the array. Every value the user edits should be saved back to its own alarm level, for both temperature and humidity.

Step 4 of `btnModify_Click` copies `tempCtrlValues` and `humiCtrlValues` into `DynamicAlarmLimitValueT`/`DynamicAlarmLimitValueH` by list position, starting at index 0. Those lists probably hold values only for the levels that are enabled. So when T1 is disabled, the T2 value ends up in slot 0 and the T3 value in slot 1. The real level indexes are lost once the values go into a flat list. I could rebuild the mapping by walking `DynamicAlarmCheckT` alongside the list, but each text box already carries its level in `Tag`. Writing each `tbT*`/`tbH*` control's text to index `Tag - 1` ties the value to its level directly. I'll apply this to both the temperature and humidity loops. It assumes every such control has a 1-based numeric Tag and parseable text. The earlier validation in the handler probably already ensures that, but I still need to check that `tCtrls`/`hCtrls` hold only the relevant boxes.

The test should pin the reported case. Use a logger with T1 off and T2 and T3 on, limits {0, 30, 10, 0, 0, 0}. Set tbT2 to 32 and save; the handler should show no messages. `ThresholdChanged` should then report exactly {0, 32, 10, 0, 0, 0}, so T3 keeps 10 and slot 0 is not overwritten.